The NF-e generation routine is hard to read and maintain because many local variables are named after something other than what they hold. The vehicle plate sits in a variable called "antt". The volume tag is called an export-detail tag. The reboque slot looks like a volume tag. The payment type and payment indicator have each other's names. The signature-check outputs carry generic error names. This invites mistakes whenever someone edits the transport, totals, payment or signing sections. Every name should match the NF-e field or meaning it carries, and the XML produced must stay exactly the same.

The routine builds the NF-e XML piece by piece, and several locals describe something other than their content. `antt` is filled from `dados["PLACA"]` and passed as the first argument of `util2G.veicTransp`, so it is the vehicle plate, not an ANTT code. `tagDetExport` accumulates the output of `util2G.vol`, so it is the volumes tag. `tagTransportaVol` is always empty and sits in the position of `transportador2G` that follows the vehicle tag, which is probably the reboque slot. `tagTotal` holds only the ICMSTot group, and `util2G.total` then wraps it together with the ISS total. `cod_duplicata` concatenates `util2G.dup` results, so it holds duplicata tags, not a code.

The payment block is the most misleading. The variable called `indPag` takes the values "99", "14" and "90". Those are payment-type codes, the tPag field. `fPagto` holds "1" or an empty string, which is the payment indicator. Both are passed to `detPag` and `detPag202006` with `fPagto` first, so whoever reads the call sees the names and the schema fields crossed. I am swapping the names rather than the arguments. That keeps the call order identical, so `detPag` still receives the indicator first and the type second. `auxVtroco` simply becomes `vTroco`, matching the field it feeds through `pagamento400`.

In the signing section, `snReturn` is the verification result compared against 5801, `errorAssinadorXML` is the schema validation result compared against 5501, and `snCorpoNota` is the schema code chosen by version (19, 52, 68 or 1). I am naming these `resultadoVerificacao`, `resultadoSchema` and `codigoSchema`. `auxAssinador` is the signed XML returned by `Assinar`. The last six ref outputs of `ValidaAssinatura` are named like error fields, but by position they are probably the signature method, digest method, digest value, signature value, certificate and error code. That assumption still needs a look against `util2G`'s signature before I commit to it.

I am only renaming locals and not restructuring anything else, such as merging the identical 2.00 and 4.00 transport branches. That keeps the review mechanical and the output byte-for-byte the same. Every use of each variable has to move in step. For `tagDuplicatas`, that means the `dup` loop, the error message in the catch block, the `Length > 0` check, and the `cobr` call. For the plate, it means the assignment, the length check and the `veicTransp` call. The variables are all method locals, so nothing outside the method should be affected. The whole method should still be searched for stray uses of the old names, including `indPag`, which is being reused with a different meaning.

One oddity stays as it is. The verification error report passes the second ref output, now `metodoAssinatura`, as the detail argument to `dadosGradeResumo`, exactly where `errorCode` went before. The rename makes that choice more visible, and it deserves its own look later. Here I keep the argument identical so behavior does not drift. The `#region Variaveis` declarations also keep their defaults and types unchanged.

A test should check that the generated XML is the same before and after. The cases worth covering are: a note with and without a plate, with and without volume quantity, with duplicatas (tPag "14"), without them ("99"), and with zero net value ("90" with an empty indicator), and a case where the debit exceeds the paid amount, which produces troco. It should also cover each ide_verProc branch, so the ICMSTot builder and the schema code are exercised for versions 2.00, 3.10 and 4.00 and for the default.